The settings dialog's loading and validation code is hard to read. It has exception temporaries that only copy the caught exception, boolean results wrapped in "== true ? true : false", a cast in the timeout rounding that does nothing, and default switch values that seem to be set twice. The same noise appears elsewhere in the application. I want this code simplified so its intent is obvious, with no change in behaviour. The defaults on a parse failure, checkbox visibility and ticked state, error messages, and timeout rounding and clamping must all stay exactly as they are.

When the dialog loads, it reads the read and write communities and then CC_Enable. It parses that value together with CC_UIMask into neuswitch and maskswitch inside a try block. On failure it stores the caught exception in a local called exc and shows "CC_Enable or CC_UIMask format error!" with that exception's message. For each of the advanced, config, report and SNMP checkboxes it then sets Visibility from the mask, using "en == true". It sets IsChecked from CobraConfig.IsEnable on neuswitch, wrapped in "== true ? true : false". None of that wrapping adds anything. IsEnable already yields a bool, since en is a bool assigned from it, and a bool converts implicitly to the nullable bool that IsChecked takes.

The exc local exists only to be read one line later. Using the catch variable e directly gives the same message text and lets the declaration go. The ternaries reduce to the plain bool expressions. The Visibility choice between Visible and Hidden keeps the same branches, so hidden boxes still carry their ticked state, as the comment says.

The part I need to be careful with is the pair of assignments just before the try block. They set neuswitch to UIS_CONFIG and maskswitch to the config, report, advanced and SNMP flags. The comment above the try promises exactly these values whenever a parse fails. Dropping them keeps that promise only if the variables already hold these same values from where they are declared. I believe that is the case, but I will check the declarations before removing the lines. If they are not initialized there, the removal either stops compiling (if they are locals) or silently changes the failure defaults to zero (if they are fields). I do not want the second outcome. The comment stays because it still describes the behaviour, including the case where only CC_UIMask fails and the parsed CC_Enable value is kept.

In the timeout validation, "(uint)(num / 10) * 10" rounds down to a multiple of ten through integer division, and the next line clamps the result to at least 150. If num is already an unsigned integer, which the cast suggests, the cast is a no-op and "num / 10 * 10" behaves the same. I will confirm num's declared type so that no conversion or truncation step is lost.

This tidy-up goes beyond this file. Other files carry the same patterns: "!= null ? true : false" in the copy and menu-enable handlers, "== \"1\" ? true : false" in the adapter settings, a redundant RoutedEvent cast, throwaway exception locals in the update path and the entry point, and duplicated CC_Enable handling. Misleading names there should also be fixed, such as a misspelled UpdateDefautValue, a counter variable called earlier that actually holds the current reading, and a method called ResetWatchColumnOrder that stores the layout rather than resetting it. Every renamed method needs all of its call sites and any event wiring updated together with it.

Tests should pin the behaviour down rather than the shape of the code. When CC_Enable fails to parse, only the config box is ticked and all four are visible. When only CC_UIMask fails, the parsed enable value is kept with the default mask. With a narrow mask, a box is hidden but keeps its ticked state. The format-error message text stays unchanged. A timeout such as 157 becomes 150, 163 becomes 160, and anything below 150 is raised to 150.